The study service layer has misspelled names scattered through its public surface: "appointement" in parameter names, GetSubjectsForDurg, "choosen", "subjstance", "totalCoutn", and CreateApointment in the interfaces. Anyone searching, reading docs or passing named arguments trips over them. There are also leftover casts and a pointless alias variable that make the code look as if something subtle is happening when it isn't. Correct the spellings everywhere they appear, interfaces and implementations alike, and tidy the redundant bits. Behaviour must stay exactly the same: same queries, same filtering, same results.

The study service mixes real logic with a lot of naming noise. GetFormAnswers takes an appointementFormId in both overloads. SetAppointmentFormStatus and GetSubjectSubstancesPerAppointment carry the same misspelling. The drug lookup is exposed as GetSubjectsForDurg and just forwards to _medService. In the answer-saving path a loop variable is called choosenAnswerId. The interfaces mirror these names in their signatures and XML docs, and the same slips appear in the medication service: subjstanceId, totalCoutn, and a singular lookup stored in drugClasses. None of this is a bug, but a public method name like GetSubjectsForDurg is hard to find, and callers who use named arguments are tied to the typo.

There are also two kinds of clutter. GetAppointment casts the result of _subjectService.GetSubject to Subject, and casts each medication to SubjectDrug before adding it to appointment.Subject.SubjectDrugs. The declared types probably already line up, so the casts look redundant. I'll drop them, and if one was doing real work the compiler will tell me. In the answer-saving method, frmAnswer is copied into a local named answer only so the Questions lookup lambda can read answer.QuestionId. I want that lookup to use frmAnswer directly.

I'm renaming rather than adding forwarding members under the old names. Keeping GetSubjectsForDurg as an obsolete shim would only preserve the typo. The interface and implementations need to move together anyway, because a virtual method whose name no longer matches its interface stops compiling. So the interface that declares GetSubjectsForDrug, the medication service implementation, and this study service's forwarding method all change at once. The same applies to CreateApointment and CreateApointmentWithSequence becoming CreateAppointment and CreateAppointmentWithSequence. Every implementation of those and every call site still needs a look. The compiler will find the method-name breaks. Parameter renames only break callers that pass named arguments, so I'll search for appointementFormId: and similar patterns explicitly.

The alias removal needs a moment's thought, because frmAnswer is reassigned later inside the foreach that builds one FormAnswer per selected answer id. A lambda captures the variable, not its value, so reading frmAnswer is only equivalent if the query runs before any reassignment. SingleOrDefault executes the query on the spot, before the code checks question != null and long before the loop, so it sees the original frmAnswer built from questionId. The behaviour where a missing question skips the answer but keeps the appointment form also stays as it is.

Everything else is unchanged in substance. The Questions join still limits answers to the given formId, so pairing an appointment form with another form's id still returns nothing. The three-argument overload still adds the QuestionId filter. Answer ids of 0 or below are still skipped. SetAppointmentFormStatus still ignores an unknown id. GetAppointment still appends the second medication call's results to the collection returned by the first, not to a fresh list. The paging count in GetDrugsByClass is still taken over the whole class before paging.

Since the intent is "no behaviour change", tests should pin behaviour rather than names. GetFormAnswers should return nothing for a mismatched form id, and only one question's answers from the three-argument overload. Saving a multi-choice answer with a positive id and a zero id should add one row. Saving against an unknown question id should add no answer while still creating the appointment form. GetAppointment should attach the subject and all medications from both calls. A test calling GetSubjectsForDrug should show a subject appearing once per prescription of that drug, as the join implies.